The code that reads Access/Jet schema information and maps column types to SQL Server types compares DATA_TYPE against bare numbers like 3, 128 and 130. Nobody reading it can tell which OLE DB type each number means without a reference table, and the comments repeat the raw numbers too. This makes the mapping hard to review and easy to get wrong when someone edits it. The type checks should name the OLE DB types they mean. The conversion must behave exactly as it does now: the same SQL types, and the same identity handling for AutoNumber columns.

Today CColumnDataType switches on a plain int and has cases 2, 3, 4, 5, 6, 7, 11, 128, 130 and 131. Anything else falls through to NVarChar(ColumnSize). Two more places test `(int)dr["DATA_TYPE"] == 3` together with COLUMN_FLAGS equal to 90. They decide whether a template column, or a column being synced, becomes an identity, and then only if IsAutoNumber agrees (and, in the template path, IsSetAutoNumber). A comment explains the AutoNumber rule in terms of "DATA_TYPE 3". None of this is wrong. The problem is readability: these are OLE DB type codes, and the framework already has an enum for them in System.Data.OleDb.

So I'll import System.Data.OleDb and write the codes as OleDbType members. The mapping is SmallInt and Integer to Int, Single to Real, Double to Float, Currency to Money, Date to DateTime, Boolean to Bit, Binary to the binary branch, WChar to NVarChar or NVarCharMax, and Numeric to Decimal. Those members have the same values as the numbers they replace, so behaviour should not move. In the switch I'll cast the incoming int to OleDbType rather than cast each case label to int, because the case labels then read as types. For the two identity checks I'll go the other way and cast OleDbType.Integer to int. DATA_TYPE is already unboxed as int there, and that keeps the comparison simple. I'll also reword the comment so it says Integer instead of 3.

The edge case that matters is a value with no matching member. Casting an arbitrary int to an enum does not throw in C#. An unknown code simply misses every case label and still reaches the default NVarChar branch, just as before. The inner switch on ColumnSize in the Binary case, and the WChar length test, stay as they are. Only the outer labels change.

The same raw codes appear in the other routine that turns a DATA_TYPE into an Access type name such as "Text(n)", "Memo" or "YESNO". It should get the same treatment in the same pass, with its extra codes 17 and 72 written as OleDbType.UnsignedTinyInt and OleDbType.Guid, so the two places don't drift apart. A test should pin down that CColumnDataType still returns the same DataType for every code it handles. That includes WChar with size 0 giving NVarCharMax, Numeric passing scale and precision through, and an unlisted code falling back to NVarChar. Another test should check that an Integer column with COLUMN_FLAGS 90 still becomes an identity when IsAutoNumber and IsSetAutoNumber allow it, and that it does not become one otherwise.